The portal test suite asserts more than it should. Several checks go beyond what each test is meant to cover: a skill round-trip inside the agent objects test, a bad-token check on RunReport inside the reporting test, bad- or stale-token checks on SendMessage and RegisterEvent, and unknown-user and unknown-agent login checks. These probably fail or pin down behaviour nobody has committed to, which makes the suite noisy. Trim these tests back to the behaviour they are meant to guard, so a failure points to a real regression. Server code stays as it is.

Today the agent test does more than handle agents. After the setAgent/getAgents check for "Robert" with password "b", it also saves a "French" skill with setSkill and reads it back with getSkills. The reporting test ends with RunReport under the token "nope" and expects a FaultException<Fault>. That sits oddly next to the -2 return codes it checks just before. The invalid-token test mixes fault-throwing calls, getAgents and getRemainingSession, with calls that return -1: CheckToken, LogOut and ListenIn. It also expects SendMessage with "nope" to throw, and expects RegisterEvent to throw with a token that was logged in and then logged out. The login test expects faults for a wrong user name and for agent id "999999", on top of the wrong-password cases.

I'm cutting the assertions whose contract is unclear or belongs somewhere else. Skills are not agents, so that round-trip does not belong in the agent test. Whether RunReport and SendMessage throw or return a code for a bad token is not settled by the surrounding checks. The logged-out-token case depends on how LogOut invalidates a session, and I would rather not fix that here. For unknown users and unknown agent ids, the server may fail in some other way than a wrong password, so I keep only the wrong-password checks. One of those asserts a fault mentioning "password". Rewriting the checks to match whatever the server does now would lock in behaviour no one chose, so removing them is the better fit.

Everything else stays as it is. That covers the wrong-token fault that must mention "token", the -1 returns, the expired-session block under ServerFixture(0), and the -2 report codes. No server code changes. If skills or unknown-login handling need coverage, they probably deserve their own focused tests once the intended behaviour is agreed.